Several local variables in this form have names that are misleading or meaningless. A string that collects a patient's notes for the popup is called `searchStr`, though nothing is searched. A list of patient names for the confirmation prompt uses the same name. The print document, registry key and print dialog in the QR-code printing path are called `pd`, `rkHere` and `pdMy`, and `pd` looks like the `pdTemp` used for patient data. Please give these locals names that say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

Right now the patient-notes block builds its popup text in a local named `searchStr`. It appends `GeneralNotes`, then `ApptReminderNotes`, then the long-appointment sentence when `NeedLongAppt` starts with "1", and passes the result to `PopupMessage` titled "Patient Notes". Further down, when `PatientList.Count > 1`, another local, a `List<string>`, is also called `searchStr`. It gathers "Name Surname" for each patient and becomes the array handed to the "Please Confirm Patient" popup. Neither variable has anything to do with searching, and using one name for a string in one method and a list in another is confusing.

In the Medicare barcode printing path, `pd` is a `PrintDocument`, `rkHere` is the registry key opened under "SOFTWARE\\DormeTor Caller ID", and `pdMy` is the fallback `PrintDialog`. Elsewhere in this file `pd`-style names mean patient data (`pdTemp`), so `pd` as a print document invites a misread. I'll use `notes` and `patientNames` for the two collections, `printDoc` and `printDialog` for the printing objects, and `key` for the registry handle. These names follow what each variable holds, and they don't clash with other locals in those scopes.

I'm keeping this to a rename and nothing else. The printing fallback has some rough edges I'm leaving alone: `GetValue("PrinterName").ToString()` throws if the value is missing, the catch handles that, and setting `PrinterName` inside a try that swallows the exception relies on `IsValid` afterwards. Changing any of that would mix behaviour into a readability change. So the order of appends, the "\r\n\r\n" separators, the `IsValid` check, `UseEXDialog = true`, and the `DialogResult.OK` check before `Print()` all stay exactly as they are.

The risk in a pure rename is missing a use and leaving a stale reference, or shadowing. Every use of each variable is inside the block where it is declared. That covers the `PrintPage` handler wiring, both `Print()` calls, the `Document` assignment and the `Close()` on the key. The compiler will catch any I miss. I also need to check that `key`, `notes` and `printDialog` don't collide with fields or other locals in the enclosing methods. C# rejects a local that conflicts with another local in an enclosing scope. A field with the same name would be silently shadowed, so it's worth a quick search. The `eTemp` catch variable and `NamePrinter`/`PrinterValid` stay as they are for now. Their naming is inconsistent, but it isn't misleading.

The same cleanup is going on in sibling files. The SMS-consent form replaces `item1`…`item5` with `clinRemind`, `callback`, `apptRemind`, `campaigns` and `patientOnly`. The call-list click handler turns `itempNo` into `callIndex`. The appointment parser's split result `lines` becomes `fields`. I should keep the style consistent with those, and make sure none of the renames touch anything serialized. For example, the pipe-separated `setPtCnsnt(...)` request must keep the same field order. Only the names of the variables change, not the values or where they sit.

Since nothing observable changes, a clean build is the main check. A behavioural test worth pinning down is that the notes popup text for a patient with all three sources set comes out in the order general notes, reminder notes, then the long-appointment line. Another is that the confirmation array lists "Name Surname" in `PatientList` order. Printing is hard to automate, so I'll check it by hand: once with a configured valid printer, and once with an unset or invalid name, to confirm the dialog still appears.